The site test fixture can only fetch a page with a plain GET. It sends no cookies, it cannot post a form, and it follows redirects silently. So nothing checks the jobs that matter most: the home page's quick sign-in, signin.aspx refusing a wrong check code, and webmaster sign-in. I want the HTTP tests to act like a browser. Each test should keep its own cookies, post a WebForms page back with its hidden state and chosen field values, and see the redirect status and target itself. Then sign-in success and failure can be checked end to end.

Today `Get` builds an `HttpWebRequest` for `BaseUrl + path` with a long timeout and reads the response body as UTF-8. When a `WebException` comes back with no response, it returns 0 and puts the exception message in the body. The request has no cookie container, always uses GET and keeps the default redirect handling. That is enough for the home page's member list, but not for anything stateful. Sign-in lives in the session and its cookie, and it answers with script alerts or redirects. A test that cannot keep cookies between requests, or see a 302 and its Location, cannot tell "signed in" from "sent back to sign in".

I'll add one general sending method and keep `Get` on top of it, passing no cookies and no form. It takes a `CookieContainer` per simulated browser, and a null container means none. When a url-encoded form string is given, the request becomes a POST with that content type. Auto-redirect is off, and the `Location` header comes back as an out value, null on the error path. One side effect: `Get` stops following redirects. The home page test gets its page directly, so it probably does not care, but I'll keep that in mind for later callers.

A WebForms postback is the harder part. I need `__VIEWSTATE`, `__EVENTVALIDATION` and whatever other hidden fields the page renders. The control names carry naming-container prefixes that end in `$`, so a test shouldn't have to spell them out. A posting helper therefore GETs the page with the same cookies and copies every hidden input. It then finds each requested field by control ID, matching a name that is the ID alone or a `$`-terminated prefix followed by the ID. An image button posts click coordinates as `.x` and `.y` instead of a value. I'll scan the markup with regular expressions rather than add an HTML parser. These pages are generated markup with quoted attributes, and a dependency isn't worth it. Attribute values get `WebUtility.HtmlDecode`, because view state and Chinese button captions may be entity-encoded. Names and values get `Uri.EscapeDataString`.

Some edge cases matter. An input with no `value` attribute yields an empty string, which is fine for hidden fields. If a requested ID isn't on the page, I throw with the path and the whole page. A silent post without the field would pass or fail for the wrong reason. The ID goes into the pattern unescaped, which is acceptable for plain control IDs. The pattern also expects a space after `<input`, which matches how WebForms renders.

With this in place the site tests can cover the flows. A right password on the home page should produce the success alert, and the member area should then redirect to the member info page. A wrong password should show the error alert, and the member area should still send that browser to signin.aspx. A wrong check code should be refused there. The webmaster page should stay shut after a wrong password and open for admin/admin. Each case uses its own cookie container, so the browsers stay independent.